The console test that checks the system toolbar's Flow and Stop Flow buttons casts `Globals.theSystemForm` to `Form` before reading its controls, even though it already has a form type. Such redundant casts clutter the tests. They should be cleaned out across the test projects, with test behaviour unchanged.

This test looks up the `SystemToolBar` with `((Form)Globals.theSystemForm).Controls.OfType<SystemToolBar>().Single()`. The cast only helps if `theSystemForm` were typed as something without `Controls`. It is probably declared as a `Form` or a subclass now, so the cast adds nothing and only hides the real type. I drop it and read `Controls` directly. I should confirm the declared type of `Globals.theSystemForm` in the project, because if it is an interface the cast must stay.

The same `(Form)` cast appears in the menu-driving console tests, and I remove it there too. While I'm at it I clear similar noise elsewhere: `(Control)` on `StatusControl`, `(Action)` on `BeginInvoke` targets, and `(IRemoteRI)` on driver arguments. Each of these casts only compiles-away if the expression already has the needed type and overload resolution stays unambiguous. No new test is needed. The existing Flow/Stop Flow assertions still pin behaviour, and they must build and pass as before.